The geometry helpers in UtilityEx that build cone meshes and sphere meshes are both called `mhc`, told apart only by their argument lists. At the call sites nobody can tell what shape is being built without knowing the overloads. Comments have to work around it, for example "the third argument of the first mhc call". Callers should instead use names that say which shape they produce: ComputeCone for the cone builder and ComputeSphere for the sphere builder. All drawing code and its comments should read clearly, and the generated geometry and rendering must stay exactly as they are.

Today every mesh in these drawing routines comes from `UtilityEx.mhc`. `DrawStackedMeshes`, `DrawLayeredMeshes` and `DrawTransformedPair` call a five-number form that fills point, triangle and normal arrays. In `DrawStackedMeshes`, for instance, 0.01 and 2 produce a pointed piece and 0.75, 0.75 a straight one, so it is probably two radii, a height, then two subdivision counts. `DrawSpinningMarker` calls a different form: a radius, two counts and a bool, with an extra array of texture coordinates. One name covers two unrelated shapes, so the only clue is the argument list. The comment in `DrawStackedMeshes` has to point at "the first mhc call" to explain why `coneDisplacementZ` is 5.

The need is readability, not behaviour. Nobody reading `mhc(1, 0.01, 2, 16, 1, ...)` in `DrawTransformedPair` knows it is a cone tip without looking at the helper. I want each shape to have its own name: `ComputeCone` for the five-number form and `ComputeSphere` for the sphere form.

One alternative is to keep `mhc` and add descriptive wrappers that forward to it. That leaves two names for the same thing, and new code could still pick the unclear one. Another is a single descriptive name still shared by both overloads. That keeps the problem that overload resolution, not the name, decides the shape. Separate names per shape fix it at the root. Because I am only renaming, every argument stays in the same position with the same value. Each call site becomes a pure substitution, and I don't need to recheck the geometry.

A few spots need care. In `DrawTransformedPair` the second call reuses the existing `bottomCircle`, `bottomCircleFaces` and `bottomCircleNormals` variables as out targets rather than declaring new ones. The renamed call has to keep that form so the comment about overwriting the already-drawn arrays stays true. The other calls declare inline out variables, and the sphere call passes `System.Drawing.PointF[]` for texture coordinates; both stay as they are. With distinct names, a call with the wrong argument list will no longer quietly bind to the other shape's overload. It becomes a compile error, which I'd welcome.

The comments must change with the code. The one tying `coneDisplacementZ` to "the third argument of the first mhc call" should name the cone call instead. The comment in `DrawLayeredMeshes` about 5 + 10 already speaks of "the cone call" and still reads correctly. The helper itself in UtilityEx has to be renamed. Every other caller in the project must move over too, including the similar drawing code in another file that calls the same two cone forms with `lower1`, `lower2` and `bottom`. More files probably call it as well, so I'll search the whole solution for `mhc` rather than trust a partial list. Any public docs or samples that name the helper also need a look.

For verification, the main check is that the project builds with no remaining reference to `mhc`. Beyond that, a test should call `ComputeCone` with the arguments these routines use. It should pin down that the point, triangle and normal arrays match what the old call produced in count and coordinates. It should do the same for `ComputeSphere`, including the texture coordinates. A rendering check of the stacked, layered, spinning and transformed scenes should look the same as before the rename.